The follow-flight and delete-selected-aircraft code reads a flight's internal details through a view column index. That index isn't tied to the AI data table rows it's used on. Both places should read the internal flight details from the data table's own column, so the lookup stays correct as other code moves to the table's column definitions.

When a user follows a flight, the code pulls InternalData out of the row using VIEW_COLUMN_INDEX.INTERNAL_DATA. It then checks scheduleType against SCHEDULE_TYPE.BGL and the live setting for non-BGL shadow/follow/chase. The delete path does the same read on the row found in _aiDataTable by _selectedObjectID, and then sets deletedByUser. Those rows come from the AI data table, not a view, so indexing them with a view enum only works if the two orderings line up. Other files are already indexing with AI_DATA_TABLE_COLUMNS, for example FS_OBJECT_ID replacing a grid-specific FlightColumn index. So I'll switch both reads to AI_DATA_TABLE_COLUMNS.INTERNAL_FLIGHT_DETAILS rather than keep the view index in sync by hand.

The cast to InternalData stays as it is. If the column were wrong, it would throw or hand back the wrong object. Other remaining uses of VIEW_COLUMN_INDEX against table rows still need a look. A test should check two things. First, following a non-BGL flight is refused when the setting is off. Second, deleting a selected aircraft with an ID at or below 2999999999 marks its InternalData as deletedByUser.